The `classifiedAs()` accessors on the DOMAINMODEL entity wrappers, such as `Domainmodel_WorkRequestAssignment`, ignore native errors. If the native call fails, the caller silently gets a set wrapper instead of an exception. These accessors should surface native failures to managed callers.

Right now `Domainmodel_WorkRequestAssignment.classifiedAs()` wraps the pointer returned by `Domainmodel_WorkRequestAssignment_classifiedAs(swigCPtr)` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it straight away. Its own comment admits that no pending native error is checked. An error raised on the native side therefore stays queued in `SWIGPendingException`. The caller gets a wrapper that may point at nothing valid, and the error probably surfaces later at an unrelated call. Other accessors in these classes follow the check-after-call pattern, so `classifiedAs` is the odd one out.

The fix is to build the wrapper into a local, then test `SWIGPendingException.Pending`. If something is pending, throw `Retrieve()`; otherwise return the wrapper. Ownership stays false, so the lifetime rule does not change. The comment has to lose its "no pending error" clause.

The same edit applies to every entity class's `classifiedAs`, not just this one. A test should force a native failure and assert that the call throws right away rather than returning a set.